The parameters of `FillMaterialsOf` are named inconsistently: `standardindex` is all lowercase and `typeindx` is abbreviated. This makes the method harder to read. The method also exists in a sibling form, so both copies should use the same clear camelCase names. The materials filtering must keep working exactly as before.

`FillMaterialsOf` takes two combobox indices. Zero means "no filter", and any value above zero is shifted down by one to select an `AxisStandard` value or a material type. In this file the branches test `standardindex > 0` and `typeindx > 0`. They call the matching `axisMaterials.GetMaterialsOf` overload, or fall through to the final `else` when neither filter is set. The only issue is the parameter names. One is lowercased and the other is truncated, and they don't match the codebase's camelCase style. I'll rename them to `standardIndex` and `typeIndex` everywhere they appear in the method body.

This is a pure rename. The conditions, the `- 1` offsets, the cast to `AxisStandard` and the assignments to `this.filteredMats` all stay as they are. The sibling copy of this method gets the same rename, and it also has an odd local name, `exexportStandard`, which becomes `exportStandard` to match this file. That copy tests with `!= 0` rather than `> 0`, so the two differ for negative indices. I'm leaving that as it is because this task is only about naming. Callers pass the arguments by position, probably, so they shouldn't need edits, but a quick search for named-argument uses is worth doing. A build is enough to confirm the change.